Files saved by the SC4 types code are not portable between machines with different regional settings. On a system whose culture uses a comma as the decimal separator, point values get written as something like "1,5,2,25,3" and cannot be read back, and files made elsewhere fail to load. Coordinates should always be read and written with a period as the decimal separator, whatever the locale. Also, version "1.0" files have no stop count, and loading them should leave the stop count at a well-defined zero.

The point type's Load reads a single "x,y,z" line, splits it on commas, and calls float.Parse on the first three parts with no culture. Save builds the same line using Convert.ToString on each float, also with no culture. Both follow the current thread culture, and the doc comment already admits this. Under a culture such as German, a value like 1.5 is written as "1,5". Split(',') then gives too many pieces, so the wrong values come back, or parsing fails outright. The field separator and the decimal separator clash.

I'll pass CultureInfo.InvariantCulture to both the parse and the format calls. That fixes the decimal separator as a period and keeps the comma-separated format the same for files written on machines with period-decimal cultures. Changing the field separator or forcing the thread culture would break existing files or affect unrelated code, so passing the culture at each call is the narrow fix. The doc comment and the Save comment need rewording to describe the new behaviour. The integer int.Parse calls in the header could also be made culture-explicit, but integers without group separators parse the same under common cultures, so I'll leave them alone.

While in the header loader, I'll note that when m_version is "1.0" the stop count line is skipped and m_stopcount is never assigned. It probably keeps an old value or the default. An explicit else that sets it to 0 makes this clear. Tests should run Save then Load with a comma-decimal culture active and check that x, y and z round-trip exactly. They should also check that the written line has exactly two commas, and that a "1.0" header gives a stop count of zero.